When the world map opens on the city, a MapTip window can pop up even though nobody tapped a tile. The map should only load and draw the tiles around the city, with no tip showing, so the player starts on a clean map.

Today the J42 test in WorldTests, TheWorldMapLoadsTheTilesAroundAPlace, checks that map_get reaches the server, that the tile blocks 300300 and 301302 appear, and that block 310305 appears after the map moves. It never checks what else is on screen, so a tip that opens by itself goes unnoticed. The likely cause is in MsgManager. A forwarded broadcast passes its forward's own open flag to SendAction, so a message meant for a view that is already showing can load and run a window that is not on screen, probably MapTip here. I plan to have Broadcast tell SendAction when a message is forwarded, and make SendAction return false for an inactive controller in that case. I prefer this to removing forwards or changing each forward's open flag, because a direct Broadcast should still open its target.

The test should cover the lasting state, not a single frame. After the tiles arrive, I wait 1s with game.Do("wait 1s") and then assert that GameRun.Window("MapTip") is null. The rest of the test stays the same: it moves the map to (310, 305) and checks the tiles drawn there and the selection in the middle. I also update the J42 comment to say the map opens with no tip.